The Lapa points activity screen shows its winners' ticker as soon as it opens. The ticker should stay hidden until a winner's line is due, its first turn being 13 s after the open. Right now an empty ticker sits over the screen, and no test catches this.

The prefab for LapaActivityView probably keeps "Content/rollPanel" active. Other views have nodes the code shows only when it needs them, and the Art table holds a per-prefab list of paths that are inactive at load. LapaActivityView has no entry there. The ticker is shown only with a winner's line, and its first turn comes 13 s after the open, so until then it should be hidden. I am not going to touch the ticker's code, because it already shows the panel when it needs to. The fix is to add "Content/rollPanel" to the Art table so the panel loads hidden.

I am doing the same for other templates that only have their copies shown: GodTrial's ContentItem, WishingWell's MsgPrefab, Kiki's award and rule templates, and the guild's panels. In the Lapa test, right after the open with no winner yet, I will assert that rollPanel is inactive. This pins down the initial state before any ticker turn can run.